The ball-handling code in the Dropple game uses local variable names that are misspelled or say nothing. The ball array length is stored in "ballCont" or "balLLength". Transforms are called "trans", "CamRot" or "transform". A freshly instantiated mesh is called "gameObject". "charUp" actually holds a stair's up vector. A loop bound is a bare "i" used as a count. These names make the multi-ball and camera-facing logic harder to follow and easy to misread. I want consistent, descriptive names across these files, with no change in behaviour.

In this file, three methods loop over DroppleBallManager.Instance.balls, and each stores the length in a local called ballCont. One is the rotation update that copies the camera facing onto each ball mesh. Another is the out-of-screen check. The third is the landing and falling logic, whose later loop reuses the same ballCont. Inside the rotation loop, the ball mesh transform is called trans and the camera follow transform is called CamRot. CamRot is PascalCase, which reads like a type or property, and it holds a Transform, not a rotation. The out-of-screen check also calls its transform trans, although there it is the ball's ballTransform rather than its mesh. The same short name covers two different objects, and that is exactly the kind of thing that makes the FLAT and REVERSE branches harder to reason about.

The need is purely about readability. Nothing is broken at runtime. I rename ballCont to ballCount everywhere in this file. That includes the second loop in the landing method, which must pick up the new name because it shares the declaration. In the rotation loop, trans becomes meshTransform and CamRot becomes cameraTransform. In the screen check, trans becomes ballTransform, matching the field it reads. Every use site inside the switch has to follow. That covers the direct assignment in SPIN, COLOR and RANDOM, the Slerp toward the camera rotation times the 0,180,0 euler in REVERSE, and both Slerp branches plus the fallback assignment in FLAT. I keep the expressions character-for-character otherwise, including the deltaTime * 10.0f factors and the stairBoxNumber % 2 test.

I could go further here. Hoisting cameraTransform out of the loop, or caching DroppleBallManager.Instance, would be reasonable refactors. But they change evaluation order and are a separate decision. I would rather this change be a pure rename that a reviewer can verify mechanically. The CHARECTER_SPAWN_POSITION spelling also catches my eye. It is a constant and may be referenced elsewhere, so I leave it alone for now.

The same cleanup belongs in the sibling files so the vocabulary matches. In the spawn routine, balLLength becomes ballCount. The instantiated object and its transform there are named gameObject and transform, which shadow the MonoBehaviour members. They become ballMesh and meshTransform, and the effect instance becomes effect. This is the one spot where a rename could plausibly change meaning if I miss a use. An unqualified transform would silently bind to the component's own transform. So I check that every SetParent, localPosition and localScale call and the final ballMesh assignment point at the new locals. In the collision code, charUp becomes stairUp because it reads the hit collider's up vector. The spike loop's bound i becomes ballCount, leaving k as the index.

One edge case needs care in the rotation loop. meshTransform must not collide with any field or other local in scope. The same goes for ballTransform in the screen check, since DroppleBall has a ballTransform field. Because that field is only reached through balls[i], the local name doesn't clash, but I will compile to confirm.

There is no new behaviour to test. The check is that the project compiles and that existing play in each game mode behaves identically. Balls should still face the camera, REVERSE should turn only while isJumped is set, FLAT should alternate by stair box, and spike hits should still disable every ball.